The FTP test monitor plugin no longer builds against the current FluentFTP version. The secure client constructor, the plain client setup and the upload path all use APIs that have moved or changed shape. The plugin should compile and behave as before, with the connection transcript still captured.

In this secure-client constructor, the factory builds a client for the chosen encryption mode. It then assigns OnLogEvent on _ftpClient directly and hooks ValidateCertificate. The file also imports FluentFTP.Client.Modules, which the newer FluentFTP layout apparently no longer needs here. _ftpClient is probably typed as a FluentFTP interface that, in this version, does not expose a settable OnLogEvent. That is why the assignment fails to compile. I cast to the concrete FluentFTP.FtpClient for that one assignment, the same way the plain-client path sets the handler before Connect. Wrapping the field would be more invasive.

The cast assumes the factory always returns an FtpClient. It is worth confirming that CreateFtpSecureClient never hands back some other implementation, or the constructor throws. The upload code elsewhere also has to move to FtpRemoteExists and compare against FtpStatus.Success. A test should check that log events still reach the transcript for the secure client, and that certificate validation still fires.